ChildDeptUser loads its enabled users and its department list with two SELECT queries. Both set a command type that doesn't match the one the rest of the project uses for plain SQL text. These loads need to run with the same command kind as every other form, so the dialog fills reliably.

Right now the two loads in ChildDeptUser set CmdB.CommandType to DbCommandType.[Select]. One reads UUID, USERNAME and DID from SYS_USER where ISENABLE='1' ordered by SEQ, and the other reads SYS_DEPT ordered by DEPTNUMBER. Both use ExecuteType Reader and check tdR.ErrMsg or tdR1.ErrMsg for an empty string. Across the project the command type values are scattered: [Select], Sql, SqlText, TextCommand, Direct. Elsewhere these are being settled on DbCommandType.Text, so the bracketed [Select] member here is probably no longer meant to be used. I'll switch both to Text and leave ExecuteType.Reader alone, because these are reads and Reader is what returns the rows.

Nothing else in the method needs to change. The SQL strings, the ErrMsg checks, and the progress bar handling stay as they are. Any other form still using [Select] should get the same treatment, which needs a project-wide search. A check should confirm that both loads come back with an empty ErrMsg and actually fill the user and department data.